The ticket-view tests answer modal dialogs with their own private helper that finds forms by type name as a string. A misspelled or renamed form name still compiles, and such a test never answers its dialog. This duplicates the shared Dialogo helper the other test classes use. Timers the shared helper starts are not tracked either, so an answer that no form takes can outlive its test. The ticket-view tests should name dialogs by their real types through the shared helper, and leftover answers should be dropped when each test ends.

Right now VerTicketTests keeps a list of timers and a private Responder(string tipo, Func<Form, DialogResult>). Every 50 ms it looks through Application.OpenForms for a visible form whose GetType().Name equals the string. When it finds one, it disposes the timer and sets DialogResult from the answer. Dispose disposes whatever timers are still in the list. The shared Dialogo class already does the same thing with a generic Responder<T> that uses OfType<T>, but it does not remember its timers. So a test that sets an answer for a form that never opens leaves that timer ticking into later tests.

The string lookup is the weak spot. A name like "frmTicketMoverFechaCalendario" is checked by nobody. If the form is renamed or the name has a typo, the timer just never fires. Whether the test then fails clearly or hangs on a modal that nothing closes depends on the case. Using types makes the compiler check every dialog. It also removes one of two near-identical helpers, so any fix to the polling only has to be made in one place.

I could switch every call to Responder<T>, but two theories pass the dialog as data through InlineData: the report or tracking viewer, and the experto/taller maintenance forms. A generic argument can't come from a test parameter, while typeof(...) is allowed in an attribute. So Dialogo needs a non-generic Responder(Type, Func<Form, DialogResult>) that does the real work, and Responder<T> forwards to it with a cast. The match becomes tipo.IsInstanceOfType(f) instead of an exact name comparison. That is a small change in meaning: a form derived from the requested type now counts as a match too. I think that is what a test writer would expect. The first visible match still wins, as before.

To keep the cleanup VerTicketTests had, Dialogo gets a static list of pending timers. A timer that fires removes itself from the list and is disposed. A method that disposes and clears the rest replaces the local loop in Dispose. The list is static, so that method drops pending answers from any caller. That is fine because xunit runs the tests in one class one after another, but other classes that use Dialogo should probably call it in their teardown too, which still needs a look. Removing a timer from the list inside its own Tick can't clash with the cleanup loop, since both run on the UI thread.

Using typeof means the test file now needs the namespaces where these forms live: Galnelin.Bodega.V2.Facturacion.Forms, Galnelin.Core.Tracking, Galnelin.Reportes and SistemaLealtad.Formas, so the test project must reference their assemblies. The theory signatures change from string dialogo to Type dialogo. The code in PagarYVerBoleta that finds "frmReporteador" by name to read oReporte is a lookup, not an answer, and I'm leaving it as it is.

The existing tests cover this: rescheduling through the calendar dialog, adding documents and paying, the report and tracking buttons, updating the expert or workshop, and closing the ticket. They should pass unchanged with typed answers. The behaviour to keep is that an answer that is never used, like the payment dialog when pago is true but that dialog never opens, or an answer set but not reached, no longer fires in a later test after the cleanup runs.